The end-to-end test session lets a test change the game's own data tables before it starts, but it offers no way to change what the local test server reads. The server is also started as soon as a session is created and reads the shared build data directory, so any change a test made would come too late and would leak into other tests. Jackpot tests need to alter server-side mission limits and remote config, such as the initial chance count, for a single session. Each session should be able to edit both the game's files and the server's files before anything runs.

Right now the GameSession constructor copies only Resources into the per-session temp directory and rewrites CreditHttpConfig.json to the free port. It then launches Server.dll straight away with --data pointing at the data folder inside AppContext.BaseDirectory. EditData only reaches tables under Resources/Data and appends ".txt" to the table name. So the server's files cannot be edited through the session. Even if the test wrote to them directly, the server would already be running on the shared copy by the time the test got its session.

I want the server's data to belong to the session, so the constructor should also copy data/ into m_Dir, and the server should get that copy. Because the server reads its data at launch, starting it in the constructor no longer fits. Starting it lazily is the simplest answer: RunAs starts it when m_Server is null, so it runs only after every edit the test makes. That means m_Server can no longer be readonly. The port has to be known before the server exists, because the client config gets rewritten in the constructor, so the FreePort() call moves into a readonly field, m_Port.

For EditData, I'm going to widen it instead of adding a second method. It will take a path relative to the session directory, such as "Resources/Data/creditWheel.txt" or "data/missions.json", so one call covers both sides. The constructor can use it for its own port rewrite too, and that also makes the rewrite fail loudly if the expected address is missing. The existing caller that passes "creditWheel" has to change to the full relative path. The "has no" ArgumentException stays, and it now names the file.

There are a few edge cases. A session that is disposed before any run never started the server, so Dispose has to check for null before reading HasExited and before Dispose. Edits made after the first run won't reach the server, and the doc comment should say that edits apply before the first start. Other paths may touch m_Server, such as StopServer, ServerLog or a restart helper, and they still need a look to make sure none of them assume it exists before the first RunAs. The copied data directory is deleted along with m_Dir, so nothing is left behind.

Tests should show that server-side edits take effect. One case is lowering the act_chancevideo daily limit in data/missions.json and checking that the over-limit message appears. Another is setting init_chance in data/remoteconf.json to 3 and seeing a new player start with three chances. The existing wheel test, moved to the new path form, should keep passing, which confirms that edits to the game's files still work.